The rule that turns a voucher into a debit-positive amount (Sales, Payment and Debit Note add; everything else subtracts) is written out by hand in several places, including the "update previous year balances" button. The pages reading these figures should agree, so there should be one shared definition.

Today btnupdatebal_Click sets prevyearamt to opening plus a coalesced sum over vouchers dated before YearFrom. It signs each voucher with an inline case on v.field98. The same case rule is copied into InsightsReport's Signed constant, AccountAnalysis's "before" column and Outstandinganalysis's opening balances. If one copy is edited, the Previous Year Amount page and the analysis pages drift apart. I will route all of them through PartyLedger.SignedSql(True, True). I read the arguments as selecting the v alias and debit-positive orientation, but I still need to check that against its definition.

The helper's fragment refers to v. That means Outstandinganalysis has to alias its vouchers table and qualify its columns. This query already uses v. In the old expression, any field98 outside the three debit types counts as negative, and I need to confirm SignedSql keeps that. A test should pin down that prevyearamt equals opening plus the signed pre-YearFrom sum. It should equal opening when the party has no vouchers, and match AccountAnalysis's "before".